When building a channel text template, the "Date part" option defaults to inserting only the day of the month. That is rarely the useful piece, and users have to change it every time. The default should produce the date itself, without time or a lone day number.

The template list in this channel seeds a TextBuilder.TextPartDatePart named "Date part" with DatePart set to TextBuilder.DatePartType.DayOfTheMonth. Anyone who adds that part to a name or text gets just a day number unless they reconfigure it. Related work elsewhere moves search fields such as PublishedDate and EventDate from FieldDataType.DateTime to FieldDataType.Date. So the direction is clearly toward date-only values, and the template default should match that. The fix is to default to DatePartType.DateOnly instead.

I am keeping the change to the default in the template list. I am not changing how TextPartDatePart renders. Templates users have already saved probably store their own DatePart, so they keep their behaviour. I still need to confirm that DateOnly exists in the DatePartType enum and that the renderer handles it, ideally formatting culture-consistently. A test should check that the default template part renders a date-only string for a known date.